The binding repository has two gaps. Binding a collection to UI templates requires passing a parameter array even when the item creators need no parameter. A repository also cannot be emptied and reused for a fresh set of bindings without a clear, explicit call.

Right now, `Template` has to be given an explicit parameter array, even though the creator has the signature `Func<T, object, TUI>`. Callers whose creators ignore that object end up building a dummy array every time. I will add an overload that forwards to the existing method with an empty `new object[0]`. That keeps one code path for the template binding. I also want to document that such creators receive null. I still need to check that the existing `Template` really hands null to the creator when the array is empty, and not some other value or an exception.

`Dispose` already disposes `mBindings` and calls `mBindings.Clear()`. Because of that, `Clear` can simply delegate to it, and the repository stays usable afterwards. Tests should cover two things: the empty-parameter overload creates one UI per collection item, and `Clear` disposes the earlier bindings while still allowing new ones to be added.